WhenAllOrFirstException can leave its returned task hanging forever. This happens when the cancellation token fires while inputs are still running, when an input is itself cancelled, or when there are no inputs at all. The batch download code cancels the token after a failure, and callers then wait on a task that never ends. The whole should instead end as cancelled when any input is cancelled or the token is cancelled. An empty input list should succeed right away, with an empty array for the generic form.

Both overloads attach their continuation with ContinueWith(onCompleted, cancelToken). Once that token is cancelled, continuations that have not yet run are dropped. No one then signals the countdown or completes tcs, so the task hangs. Inside onCompleted only IsFaulted is handled. A cancelled input is treated as success in the non-generic form. In the generic form, inputs.Select(t => t.Result) throws inside the continuation, so tcs is never set. With no inputs, no continuation ever runs, so nothing completes the task either.

I'll register the continuations with CancellationToken.None so each one always runs. The earlier part of onCompleted probably checks the token already, so a cancellation that arrives after the call gets noticed there; I still need to confirm that. I'll add a branch that calls TrySetCanceled when the completed input is cancelled. It comes before the countdown step, which only sets a result if tcs is not already completed. For empty inputs I'll complete tcs right after the loop: true for the non-generic form and new T[0] for the generic one. I'll also reword the summary and the comment about the token. Tests should cover several cases: an empty Task[] and Task<int>[] both ending successfully; a pre-cancelled input beside a finished one ending cancelled, for both overloads; and a token cancelled before a pending input completes ending cancelled. Each test waits on the task with a time limit, so a hang fails the test instead of stalling the run.